In the rub minigame, step sounds stop after the first stroke. Once the player lifts a finger, progress resets, but later strokes play no step sounds until progress passes the previous stroke's highest threshold. Each new stroke should play its rising step sounds from the start again.

In MinigameRub, SetDrag clears strokeTime and strokeDistance on any drag start or end, and sets audioStep.pitch back to 1. So a stroke restarts from zero progress. The step-sound check in SetProgress compares _progress against stepWidth * lastStep + firstStep, but lastStep is never reset. After a reset, the threshold stays wherever the last stroke left it, so the next stroke is silent for most of its length. The fix is to zero lastStep in the same place where the other stroke state is reset. That keeps the threshold and the pitch reset in one spot. I also update the comment that describes the old behaviour.

Wash and Bandage use the same pattern and get the same reset. In Bandage that happens in OnPointerDown, along with lastAngle. A test should give two strokes in a row and check that the second one plays a step at firstStep with pitch starting at 1.